The animation test that produces a show and then finishes it early drives the game by calling BusySudio.PayGem and DialoguePopup.OnYes directly. A player never calls those methods. They press the button under the busy studio and then the dialog's Yes button. The test should drive the same buttons a player presses, so that the button wiring is covered too.

Right now the AnimationTests script clicks BusySudio.PayGem with studio 1 and then clicks DialoguePopup.OnYes. That reaches the methods but skips whatever a real press does. The studio's button works out the finish cost and opens the popup. The popup's Yes_btn hides the dialog and its ad popup before it calls OnYes. If that wiring were broken, this test would still pass. The scene setup is gaining a pressed handler on each BusySudio, named WatchAdButton, which calls PayGem with its own StudioNumber and activates the Popup. DialoguePopup already has a Yes_btn press handler.

So I switch the script to press BusySudio[0].WatchAdButton and press DialoguePopup.Yes_btn. The first busy studio gets StudioNumber 1 from the scene's Set function, so the behaviour should match the old PayGem 1 call. The rest of the script stays the same: saving the finished telecast, dragging it into a slot, and playing it. The assertions about the composed animation should hold as they are. StudioTests and ShopTests are moving some of their steps to button presses in the same way.